The `initLastService` method in `LoginUI` is harder to read than it should be. The local holding the saved service ID is PascalCase and says "Server" while everything around it says "Service". It also calls `ToString()` on a value that is already a string. The table picked from the service list is named as if it were the oldest entry, which it is not. Please tidy these names so the method says what it does, without changing its behaviour.

Today `initLastService` reads the "LastServiceID" preference with `PlayerPrefs.GetString` and then calls `ToString()` on the result. That call does nothing, because the value is already a string. The result lands in `LastServerIDStr`, which breaks the camelCase used by the other locals and says "Server" while the preference key and the fields `lastServiceID` and `lastServiceName` all say "Service". When the string is empty, the method walks the services array from `getServices()` and stops at the first entry whose status is not "shutdown". If every entry is shut down, the variable simply keeps the last one. Either way the loop picks an entry by position and status, not by age, so `oldestTable` misleads anyone reading it.

I'll rename the string to `lastServiceIDStr` and drop the redundant `ToString()`. I'll rename the table to `chosenTable`, since it is neutral and describes what the loop actually does. Every use of each name has to change with it: the empty check, the status read, the null check, the `id` and `name` reads, and the `int.Parse` in the else branch. No other file should need edits, because these are all method locals. The control flow, the preference keys and the debug log text stay exactly as they are. Behaviour must not change, so a test should pin down two cases. With an empty preference, the stored ID and name come from the first non-shutdown service. With a saved ID, that ID is parsed as before.